The 32-bit bit extractors mishandle fields that do not start on a byte boundary. A full 32-bit field with a bit shift above zero covers five bytes of Data, but reading drops the bits that land in the fifth byte, and writing both loses those bits and leaves the fifth byte untouched. So a value written at a four-bit offset reads back wrong. Both the unsigned and the signed 32-bit extractors should read and write the whole field. Fields near the end of a short buffer should still read missing bytes as zero, and writes should still skip past the end.

Right now GetValue clones Data and copies everything from ByteOffset onward into a buffer of at least 4 bytes. It reads a uint with BitConverter.ToUInt32, shifts right by BitShift and applies Mask. SetValue shifts the value left by BitShift in its own width, converts it to bytes, and walks indices 3 down to 0. For each byte it clears the field with InitBytes[i] and then ORs in the new byte, skipping any index past the end of Data. With a 32-bit field and BitShift of 4, the field runs into a fifth byte. The read never sees it, the left shift pushes the top bits out of the 32-bit value, and the write loop never touches index 4. The existing comments already admit the lost bits.

The cleanest fix is to widen the working value to 64 bits instead of stitching together two 32-bit reads. On the read side the padded buffer becomes at least 8 bytes so ToUInt64 always has enough input. The shift happens on the ulong before casting to long and masking. On the write side the value is cast to ulong before shifting, and the loop covers indices 4 down to 0. The clearing mask also has to cover five bytes. I can't reuse the per-byte InitBytes for that, because it probably only describes four bytes. So I build the clear bytes locally from ~(Mask shifted by BitShift) as a ulong. I should check whether InitBytes is still used anywhere else once both extractors stop using it.

The signed extractor needs the same treatment: an 8-byte padded buffer read with ToInt64, and a five-byte write loop. There, Mask is clamped to its low 32 bits before shifting, so a negative or sign-extended value cannot spill into neighbouring bits. Its clear mask is built the same way. Edge cases stay as before. A field near the end of a short Data still reads absent bytes as zero, because the zeroed padding fills in for them. Writes still stop at Data.Length, so a short buffer keeps only the low bytes. Buffers with more than 8 bytes past ByteOffset are still copied in full.

A test should pin down the exact bytes, not only a round trip. A signed 32-bit field at offset 4 in a 5-byte buffer, set to -2, should produce E0 FF FF FF 0F and read back -2. That shows the low nibble of byte 0 and the high nibble of byte 4 are left alone. A matching unsigned case would be worth adding too.